A freshly opened editor saves its marks sidecar and reports the marks as saved even when nothing was edited, and it can clear a status message nobody set. Autosave and the status clear-out should start only after an actual edit or message.

In the EditorViewModel constructor, _autosave and _statusTimer are built with the DispatcherTimer constructor that takes an interval, a priority and a tick handler. That overload starts the timer at once. So a new editor runs the autosave tick after its interval without any edit: it stops the timer and calls SaveSidecar, and probably shows a "saved" status for marks the user never touched. The status timer also fires after 3 seconds and blanks Status. Both timers are meant to be started by an edit or by setting a message.

I could switch to the parameterless constructor and set Interval and Tick by hand. Instead I will keep the compact constructors and call Stop on both timers right after they are built, with a comment saying why. Stopping a timer that has not ticked yet is harmless, and the code that restarts them later does not change. A headless test should open a capture, pump the dispatcher past the autosave interval without editing, and then check that no sidecar was written and Status is still empty.